Tidy up the graphic-recall label item. The method that parses a command back into an item holds needless temporary copies of the command string. Separately, ToStringDBase computes a conversion factor it never uses. Remove this clutter so the code reads clearly, without changing any output or parsing behaviour.

The parsing method copies `command` into a local `s` and splits that. It then stores `sa[0].Substring(1)` in `tmp` before converting it to X. Neither local does anything beyond holding a value for one line. So I split `command` directly and pass the substring straight to `Convert.ToInt32`. `factor` is still needed there for the X and Y division. The early return when fewer than three fields come back stays as it is, as does the Identifier assignment.

In `ToStringDBase`, `factor` is computed from `ConvertFactor(UnitType, Dpi)`. The EPL branch builds its string from `_XInPixel` and `_YInPixel`, so it never uses `factor`. I still need to confirm the rest of that method doesn't reference it before I delete the local. If `ConvertFactor` has no side effects, dropping the call changes nothing. This is pure cleanup, so an existing round-trip test should show identical parsed X, Y and Identifier values and identical generated command strings.